The removal preview simulation in RemovalPreview reads poorly because some of its local and static names no longer say what they hold. The layer mask is called a ray mask, but it only feeds a box overlap query. The two scratch lists in the support pass are called "known" and "knownDistance", yet they hold the support contact points and the vertical support value each one gives. Rename these so the stability math can be read and checked without first working out what each name stands for. The preview's behaviour must not change.

Today Simulate fills a static int, _rayMask, the first time it runs. The mask covers the "piece", "Default", "static_solid", "Default_small" and "terrain" layers, and the terrain layer index is cached next to it. The only use I can find for that mask is Physics.OverlapBoxNonAlloc, which collects neighbours into the shared Hits buffer. No raycast uses it. Anyone reading the name will go looking for a raycast that isn't there, so I am renaming the field to _overlapMask. That covers the declaration, the zero check, the assignment and the overlap call. Its value and its lazy setup stay exactly as they are.

The second problem is in the support propagation loop. For each node, the code walks the node's edges and appends to two parallel lists. The first, "known", gets edge.Point. The second, "knownDistance", gets contribution minus node.Vertical times edge.Distance times contribution, and despite its name that is a vertical support value, not a distance. The pair loop then takes the average of two entries and, per the comment, allows it only when the two points are at least 100 degrees apart in plan around node.Com. With the old names that check is hard to verify. I am renaming them to supportPoints and verticalSupport, which say what they hold.

I considered going further, for example merging the two lists into one list of a small struct. That is the shape the parallel lists suggest. But it would change allocation and indexing in a hot loop, and I want this step to carry no behaviour risk, so it stays a pure rename. The lists are still created once, before the outer cycle loop, and cleared per node, so reuse across nodes is unchanged. Both names must keep indexing in step. Every Add, Clear and indexed read has to switch together, including the loop bounds for a and b, which use the point list's Count.

Nothing outside this class should see these identifiers, since both are private. That still needs a quick search for reflection or string lookups of "_rayMask" before I rely on it. Similar cleanups are going into other files in the same pass, such as hint2 becoming reachHint and image2 becoming pooled, but they don't touch this code.

Any test should pin down that behaviour is identical. Given a fixed set of pieces, removing one should mark the same pieces as fallen as before, including a piece resting on terrain on a slope. The paired-support case matters most: two supports on roughly opposite sides that only pass the angle check should still carry the node at the averaged value. That case is what would catch a mis-paired index between supportPoints and verticalSupport.